Date validation in the generated client-side validator is broken. A field marked with dataType "Date" and a format attribute ignores that format, because the rule hands the validator the wrong attribute. Dates typed with a two-digit year also make the script throw in current browsers where they should be accepted. Separately, the Ctrl+Enter helper does not post back through the intended button when that button sits inside a naming container such as a master page or user control. Date fields should honour their format, two-digit years should work, and Ctrl+Enter should reach the right button.

The Date rule in the generated rules table evaluates "this.IsDate(value, getAttribute('min'), getAttribute('format'))". IsDate switches on a format string with cases such as "ymd" and "dmy", so it probably takes only the value and the format. With the extra argument, whatever sits in the field's min attribute lands in the format slot. That is usually nothing, or a number. Per the existing comment, any format other than "ymd" or "dmy" leaves month undefined and the value is rejected, so every Date field with a real format fails. The fix is to pass only value and getAttribute('format'). I should still check IsDate's parameter list to confirm the second parameter is the format.

The second bug is in the year extraction. Both patterns put the four-digit and two-digit year in separate alternatives, and the code reads the length of the four-digit group to choose between them. When the user types a two-digit year, that group did not match. Current browsers return undefined for it, so reading its length throws. Older engines returned an empty string, which is probably why this went unnoticed. A guard that tests the group for truthiness before reading its length keeps the existing control flow. When the group is missing, the code falls through to GetFullYear on the two-digit group: below 30 gives the 2000s, otherwise the 1900s. Restructuring the regexes would also work but risks changing which inputs match. The guard needs to go in both the "ymd" branch (m[2]) and the "dmy" branch (m[5]).

The third bug is in Ctrl_Enter. The script it registers calls __doPostBack with Button.ClientID. The server resolves the event target by the control's UniqueID, which differs from ClientID once the button sits in a naming container. In that case the postback does not reach the button's click handler, so UniqueID is the right value. The comment above this code describes the script as registered once with the first button's ID built in. That behaviour stays the same; only the ID kind changes, so the comment should say UniqueID.

Edge cases: a "ymd" or "dmy" date with a four-digit year should behave exactly as before. A two-digit year like "05" should resolve to 2005 and "85" to 1985 without throwing. A field with a format other than those two is still rejected, which this work does not address. Fields with min but no format now pass null as the format. That is no worse than before, but other pages that set min on Date fields are worth a look.

The rendered-page test should assert that the Date rule now reads "this.IsDate(value, getAttribute('format'))" and that the "ymd" year line contains the guard "m[2] && m[2].length == 4". Ideally it would also cover the "dmy" guard and check that the Ctrl_Enter script embeds the button's UniqueID.